The print window of the list forms previews and prints through the system's printer support, so it only works where a printer is installed. On a machine without one, the preview and the Print button cannot be used, and the automated tests cannot check printing at all. I want Print to produce the pages as image files instead: one file per page, with the first page in the file the user picks. The preview should show the same pages, and the window title should show the document name. The tests call `printTo(file)` on the print form, so it needs to be public under that name.

Today `Print1_Load` sets the document name and hooks `BeginPrint` and `PrintPage` on a `PrintDocument`, then hands that document to a `PrintPreviewControl`. `document_PrintPage` draws the lines one under another inside `e.MarginBounds`, using the font height from `e.Graphics`. It stops at the bottom margin and sets `HasMorePages` while lines remain, and `BeginPrint` resets `next` to zero. `print_Click` opens a `PrintDialog` with print-to-file allowed and calls `document.Print()`. Everything here goes through the printing system. The margins, page size and preview all come from the default printer's settings.

That dependency is the problem. Without a printer, the preview and the print path probably fail when they ask for printer settings, and a test has no way to reach the output. Print-to-file still routes through a printer driver, so it does not help. Keeping `PrintDocument` with a different print controller has the same weakness, because the page and margin bounds still come from an installed printer. I would rather not depend on the printing system at all.

My plan is to lay the pages out once, when the form loads, as bitmaps. Each page is A4 at 100 dpi, which is 827 by 1169 pixels, with an 80-pixel margin all round. Each page is cleared to white and filled with as many lines as fit: a line goes on while `y + h <= 1169 - 80`, with the same 10-point sans-serif font as before and the line height from the bitmap's own Graphics. The paging loop is a do-while. An empty list still gives one blank page rather than none, so Print always writes at least one file.

The preview becomes a scrolling `Panel` with a gray background. It holds one zoomed `PictureBox` per page, each 580 by 820, placed 830 pixels apart, so the pages read as separate sheets. `print_Click` becomes a `SaveFileDialog` that defaults to the name plus ".png" and calls a public `printTo`. `printTo` saves page 1 to the chosen file and every later page beside it as name-2, name-3 and so on, keeping the extension, in PNG format. A bare file name gives an empty directory from `Path.GetDirectoryName`, and `Path.Combine` with an empty first part should just return the file name. The document name moves to the form's `Text`, since there is no `DocumentName` to carry it any more.

Other things change with this. The usings drop `System.Drawing.Printing` and add `System.Drawing.Imaging` for `ImageFormat` and `System.Collections.Generic` for the page list. The `next` field goes, because the counter now lives inside the load handler. The pages are built in `Print1_Load`, so `printTo` only has something to write once the form has loaded. The existing test that calls `write` still needs a look to confirm its form goes through `Load` before `printTo` is called. The Save path, which writes the lines as text, stays as it is.

The test should write the text file as before, then call `printTo` on a ".png" path next to it and check that the file exists with a non-zero length. The existing checks that the text holds "Roe" and "10.0.0.9" should stay. A longer list could also pin down that the second page lands in the "-2" file, but the non-empty first page is the core of it.